Two problems in the connection string dialog need fixing. With the Firebird provider, the Port property at its normal value of 3050 is treated as changed: "Port=3050" ends up in the connection string, and resetting Port in the advanced property grid gives a different number instead of 3050. Separately, when the provider filters leave OLE DB as the only available provider, the dialog opens without an OLE DB provider chosen, so the result lacks a "Provider=" part. The port should be left out at its default and reset to 3050. The OLE DB-only case should produce a usable connection string.

The Firebird string builder sets its defaults in the constructor. Its doc comment says each value there matches the [DefaultValue] attribute on the property. For Port, the attribute is 0x0bda, which the comment claims is 3050. It is not: 0x0bda is 3034, and 3050 is 0x0bea. Because the constructor's 3050 differs from the attribute's value, the property descriptor's ShouldSerializeValue reports the port as changed, so it gets written out. ResetValue falls back to the attribute and gives 3034. I'll change the attribute to 0x0bea and correct the hex in the comment. I'm keeping the hex style rather than switching to a decimal literal, so it stays consistent with the other entries in that comment.

The OLE DB problem is in the form's start-up path. When no provider is preset, it takes the first entry of ConnectionStringDialog.Providers.AvailableProviders, shows its description in txDataProvider, and calls LoadEditor. It never picks an OLE DB sub-provider. The normal selection flow probably does this somewhere else, but this path skips it. So when filters leave System.Data.OleDb as the only choice, _activeOleProvider stays unset. I'll add a check in that branch: if IsOleDb is true for the chosen provider, assign defaultOleDbProvider before LoadEditor runs, so the editor starts with a provider chosen. Other callers that set the provider directly still need a look to see whether they handle this already.

For tests, the Firebird one should register the provider, open the form, fill in Data Source, and go to the advanced PropertyGrid. There it should check, through TypeDescriptor, that Port does not serialize at its default, and that setting it to something else and resetting it gives 3050. After going back and pressing OK, the connection string should start with the data source and contain no "Port=".

The OLE DB test switches the static Filters to IncludeFilter with only System.Data.OleDb and sets a Data Source. It then expects DialogResult.OK, the provider System.Data.OleDb, and exactly "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=data.mdb". Since the filter settings are static, the test must restore them in a finally block so other tests are not affected.